The database setup code only recognises the MSAccess2000 database type. When the Access2000 type reaches it, it is treated as unsupported. Creating the user or data database then gives no connection string, and migration throws before any import starts. Both types describe the same Access 2000 file format and should behave the same way everywhere in this code.

This file also fails to build. It imports OperationThread as if it were a namespace, but OperationThread is a class in IxvoTia.OfficeKit.Helpers. The file needs to compile again, and its behaviour for every other database type must not change.

Three methods switch on DataBaseTypes: CreateNewUserDB, the data-database creation method below it, and the migration routine. In each one, only DataBaseTypes.MSAccess2000 has a case. It calls MSAccess.GetConnectionString with MSAccess.DbVersions.Access2000. For any other value, connn stays null in the create paths. In migration, the comment says any other type throws before any import work starts. So a caller passing Access2000 gets a null connection string or an exception, even though the file on disk is the same format.

The simplest fix is to stack a case DataBaseTypes.Access2000 label on top of each existing MSAccess2000 case, so both values share one body. I could instead map Access2000 to MSAccess2000 before the switch or at the callers. That spreads the knowledge further, and anything that reads DbType later would still see the raw value. Sharing the case label keeps the decision in one place per switch. The doc comment and the inline comments mention MSAccess2000 by name, so I'll reword them to "(MS)Access2000". CreateDB in DataBaseWinOffice5Benutzer and the other switches on DataBaseTypes across the project probably need the same check; I still need to look at them.

The build break comes from `using IxvoTia.OfficeKit.Helpers.OperationThread;`. Elsewhere, OperationThread is aliased as a type in IxvoTia.OfficeKit.Helpers. A namespace import of a class does not compile, so I'll change it to `using static`. That probably keeps nested members such as IOperationFeedback visible, and the same change goes into the sibling files. Tests should check that Access2000 and MSAccess2000 return identical connection strings from both create methods, and that migration with Access2000 does not throw. They should also check that other types still return null from the create methods and still throw in migration.